When a .NET DateTime is converted into the library's date-time structure, year, month, day, hour, minute and second are filled in, but the weekday field is not. Anything downstream that reads the weekday from these converted values gets no meaningful day. Both conversion paths should supply the correct weekday.

Both conversion routines build retDT from a .NET date, one from dt and one from net_td. Each copies year (offset by 2000), month, day, hour, minute and second into retDT. Neither assigns retDT.WeekDay, so the field keeps whatever value the structure had, probably zero. The structure seems to expect its own weekday code rather than .NET's DayOfWeek enum ordering. A helper, m_GetDayOfWeekCode, probably already exists in the class for that mapping, so I should reuse it instead of casting DayOfWeek straight to an int, which could number the days differently.

I will set WeekDay in both routines, just after Day, wrapped in Convert.ToInt32 like the other fields. I still need to check how m_GetDayOfWeekCode maps Sunday, since that is where .NET's ordering most often differs from device conventions. A test should convert known dates in both directions, including a Sunday and a Saturday, and check that the weekday matches the helper's mapping. It should also check that the other fields are unchanged.